When a user on the guided tour reaches the setup overlay (the popup saying to use the link to calibrate and sync) and presses the hardware Back button, the app should leave the tour and return them to the main tabbed app. Today that path is not pinned down, and Back from the overlay should not leave the user stranded on the mocked office tab or inside a half-finished tour. We want Back there to exit the tour cleanly, with a UI test that guards it.

The existing test GuidedTourRunsFromKpiStartToKpiFinish does the whole setup inline. It starts a logged-in, onboarded account, waits for AppTabbedPage, shows TutorialsReminderPopup, goes through KpiStart (which keeps asking for the clip until the simulated clip connects through BluetoothConnector), taps Continue, and waits for OpenSetupOverlayPopup. After that it taps OpenSetup, goes through MockedProfilePage and SetupOverlayNext, and ends at KpiFinishPage and back at AppTabbedPage. Nothing covers what happens if the user presses Back while the overlay is showing. The tour shows mocked pages, so Back there most likely needs its own handling in the tour and popup code so the user does not end up on the mocked office tab. I still need to check how that code handles Back today.

I am moving the lead-up into a private helper, TourOverlay(user), which returns the phone once the overlay text is showing. Both tests can then share the same path to the overlay instead of copying it. The user name is a parameter so each test uses its own account ("onboarding-tour" and "onboarding-tour-back") and neither sees state the other left behind. The existing test keeps its remaining steps as they are.

The new test, BackOnTheTourOverlayLeavesTheTour, calls phone.Back() on the overlay and expects AppTabbedPage. The test only requires that AppTabbedPage shows up after Back, not that the mocked office tab is gone. The fix in the navigation code has to make Back close the overlay and clear the mocked tour pages.